The proxy DTOs in the source generator expose their type identity through a property spelled `ProxyTypeIndentifier`. The misspelling has spread to every generator, helper and factory that reads it. It looks wrong beside the correctly spelled `ProxyTypeIdentifier` type, it makes search harder, and it invites more sloppy naming. A few local names nearby are also misspelled or cryptic, such as `tupple`, `ctoFieldsInitializations` and `ass`. I want the property spelled correctly everywhere and these locals cleaned up. The generated C# output must stay exactly the same.

The JNI generator reads `ProxyTypeIndentifier` off class and interface DTOs. It does this when building the class-init statement, which turns the Java full type name into a slash-separated string. It also does it when passing the identifier to `GenerateGetJavaTypeMethod` for both class and interface proxies, when building the `IJavaInterface<T>` base type argument, and when adding the `global::`-prefixed interface base for the default implementation class. The property type is already `ProxyTypeIdentifier`, so only the member name carries the typo.

The cause is just a misspelled property on the shared DTO definition, probably the base proxy type DTO. The property name flows through the records and their constructors. Fixing it means renaming the property at its declaration and at every read site. The read sites are this generator, `InterfaceGenerator`, `PanamaJavaInteropGenerator`, `DtosFactory`, `DtoHelpers`, and the incremental pipeline in `JavaInteropSourceGenerator`. Some other files probably touch it too, and I'll let the compiler find them.

I'll rename it outright and not add a correctly spelled alias beside the old name. These DTOs are internal to the generator, so no outside consumer depends on the old name, and keeping two names would defeat the point. A concern is that the DTOs are records used for incremental caching and equality. Renaming a positional property changes nothing about equality semantics, and the emitted source never mentions the property name. Users of the generated code see no difference.

While I'm here I'll tidy the locals in the same areas. In the class-init statements, `ctoFieldsInitializations` becomes `ctorFieldsInitializations`, and the lambda parameter `ass` becomes `assignment`. In the interface pipeline, the lambda parameter `tupple` becomes `tuple`. These are purely local, and behaviour is unchanged: the ctor field assignments still get wrapped in expression statements and appended after the init-class statement. I'll leave the broken English in the trailing comment about selecting implementations, and the `overrid` comment, for a separate pass so this stays a naming fix.

The rename has one real edge case. The default-implementation factory constructs a new `ProxyTypeIdentifier` from the interface's Java name. After the rename that line reads `interfaceDto.ProxyTypeIdentifier.JavaFullTypeName` inside `new ProxyTypeIdentifier(...)`. That's legal C# because member access and type names resolve separately, but I'll double-check it compiles cleanly and reads clearly. The same member-versus-type name collision could appear anywhere the property is used inside code that also names the type. Tests that construct DTOs by name also need updating, and any named arguments referencing the old property name in test helpers will break until they're fixed.

For verification, the existing snapshot or generator-output tests are the right check. The generated sources for static classes, instance classes, interfaces and their default implementations should be byte-identical before and after. A test should pin down that an interface proxy still emits the slash-separated Java type string in its JavaType field and the `global::`-qualified interface in the default implementation's base list. A solution-wide search for "Indentifier" should come back empty afterward.